Asking the reflection helper for only public methods, or only private ones, returns static methods and misses every instance method. Instance methods appear only when protected members are also requested, which is surprising and makes public-only or private-only lookups nearly useless. Instance and static methods should both be returned whatever visibility options are chosen, with visibility alone deciding what is kept.

InitializeBindingFlags builds a base set of BindingFlags that always includes Static. Its summary says getProtected adds Instance, which is not a visibility flag. DoGetAllMethodsInternal relies on those flags, so whether instance members are found depends on getProtected. That ties two separate things together: visibility and the instance/static choice. Results are later narrowed by IsPublic, IsFamily and IsPrivate checks, so adding instance members to the base set does not pull in methods of the wrong visibility. I am putting Instance in the base flags next to Static and not asking callers to pass getProtected as a workaround, because that workaround does not match what the parameter means.

Visibility still needs getPublic or getPrivate. With both false nothing is found, and the summary keeps saying so. I will update both comments to say that Static and Instance are always set. The getProtected branch probably still ORs in Instance. That would now do nothing extra but cause no harm, and I need to check it. Tests should show that a public-only request returns public instance methods, that a private-only request returns private instance methods, and that static methods still appear in both.